CAD units are stored per device and tagged with the generic unit item type, so they are not shared across the agency and cannot be told apart from other units in storage or logs. CAD units should be stored per agency and tagged as CAD units.

Today `CadUnitRepository` calls its base with `RepositoryScope.Device` and `ItemType.Unit`. CAD unit data comes from the agency's CAD feed, so device scope is the wrong fit. The generic `Unit` tag also blurs it with other unit kinds. The sibling repositories get the same treatment. Unit location and session move to `Agency`, with `CadUnitLocation` and `CadSession`. Incidents move to `UserInAgency` with `CadIncident`. The log-scope extensions switch to the CAD-specific item types too. I keep the collection names "Cad"/"Units" as they are and change only the scope and the tag, so the storage layout stays recognisable.

A cost of this is that data already written under device scope probably won't be found under agency scope. Since this is an upgradable repository, that needs a look for migration or cleanup. I am also adding a `Version = System.Version` alias. My guess is that it heads off an ambiguous `Version` name from one of the imported namespaces; I'll confirm it builds cleanly. A test should show that units written for one device are read back under the same agency, and that the stored and logged item type is `CadUnit`.